The buff code switches on bare integers 9, 10, 11 and 12 to mean speed, range, damage and the DLC buff. The same numbers are repeated in the unit buff-effect toggles, and elsewhere 9 also means a physics layer. A reader can't tell which meaning is intended, and the numbers can drift apart. Each of these values should be named by what it stands for, with behaviour unchanged.

Today the buff handler in BuffSystem takes an int `num` and branches on 9, 10, 11 and 12. Those cases update speedNum, rangeNum and damageNum, and for 12 dlcBuffSpeed, then write the percentage strings into buffTexts. PlayerBase.BuffEffect branches on the same four literals and compares them against playerStat.attackType. The death paths call BuffEffect(9..12, false) one by one. The numbers are really unit effect kinds, and nothing ties them together except that the same integers appear everywhere. Worse, OnTriggerEnter2D checks `layer == 9` for enemy attacks, which is an unrelated 9 that looks identical.

I'll use a UnitEffect enum with Speed, Range, Damage and DLC, and a LayerName enum for physics layers. I'll cast both to int where the existing signatures and attackType comparisons still take ints. That keeps call sites and serialized data untouched. Retyping the parameters to the enum would spread further than this cleanup should. The enum values must equal 9 through 12 and Enemy must equal 9, or the switches and the attackType checks silently break. I'll check the definitions and the other callers that pass these numbers. A test should confirm that each enum member casts to its old literal and that buff text and effect toggles behave the same for every kind.